The list parameter of the gift window's CreateIndex method has a name that reads like the window's own entry list. That makes it unclear which list new gift entries are counted against and appended to. The method's comments already call it the target list. It should be named to match, with no change in behaviour.

Right now CreateIndex clones indexOriginal for each present, sets its text and buttons, and places it below the template at an offset of Vector3.down * indexHeight * indexList.Count. It then adds the clone to indexList, the list passed in. The comment above the position line already speaks of "the target list", but the parameter is called indexList. That name probably collides with, or at least suggests, a list the window keeps for itself. Anyone reading the Count in the offset could wrongly think it measures the window's list rather than the caller's. I'll rename the parameter to targetList and use the new name in the signature, the offset calculation and the Add call. Renaming a class member instead would touch far more code for the same gain.

Nothing else should change. The destroyed-window guard, the offset formula and the append order stay as they are. Callers probably pass the list positionally, but I still need to check for named arguments. A test should confirm that entries land in the supplied list and that each offset still follows that list's count.